Two problems come up when building an MDX member list from a selection tree. Callers that pass -1 as the maximum item count, meaning "no limit", get no members or a truncated list instead of an unlimited one. Empty member strings also end up in the output as stray ", " separators, which gives malformed MDX. Both cases should produce a clean, complete set.

The selection tree builder takes aMaxItems and passes it by value, along with a running count passed by reference, into SelectionTreeBuildElementList and the set-configuration branch. Callers that mean "unlimited" pass -1. The count checks inside the helpers are not in front of me, but they probably compare count against aMaxItems, so -1 behaves as a limit that is already reached. I want to turn -1 into int.MaxValue once, at the top of the entry method. That way every downstream check works without each helper needing a special case. Only -1 is treated this way, and other negative values still need a look.

In the member-appending loop, the switch can leave member as an empty string and not only null. The current null check lets that through and appends an empty entry followed by ", ". Switching to string.IsNullOrEmpty skips it. Tests should check that -1 returns every element and that empty members leave no doubled separators.